When a badge is earned, it is written to the saved achievement list and raises the new-badge notice, but the in-memory achievement table still says it is not earned until the data is reloaded. Screens that read the table should see the badge immediately. The save-file paths should also resolve reliably when the manager is created.

Today SaveCurrentAchievement sets the id's attribute to "True" on processList and raises "NewInsignia". It never touches AchievementProcessTable, so anything reading that table in the same session sees stale data. I could re-parse the saved XML after each save. Setting AchievementProcessTable[id] = true right next to the attribute write is simpler and keeps memory and disk in step. The early return before that point, probably the already-earned case, means a repeated save still leaves the table as it was, which is fine. The existing test should now also assert that the table entry for BlockThrower is true alongside NewInsigniaNotice.

Separately, processPath and insigniaProcessPath are readonly fields that read Application.persistentDataPath in their initializers, which run when the MonoBehaviour is constructed. Unity probably rejects that call at construction time. Turning both into getter properties defers the lookup to each use, and callers keep using the same names.